The placeholder value calculator in the rules-processor parser still depends on the Outlook add-in's libraries: it imports C2Outlook, C2Common.KMLib, KmdCommon and Html, and it tags values with the old format names EnumMailFormat.html and EnumMailFormat.rtf. Because of this, the parser cannot be built or tested apart from that client code. The calculator should compile against the shared placeholder and common types alone, and it should keep producing the same HTML and RTF values for links, file contents and lists. That makes it possible to cover it with standalone unit tests.

Right now the calculator pulls in C2Outlook, C2Common.KMLib, KmdCommon and Html, but the work it does needs only a few things. It builds mailto and web-page anchors, reads an .html/.htm or .rtf file to insert, and joins a list into an HTML string. Each result is wrapped in a CPlaceholderValueString along with an EnumMailFormat. The HTML-producing cases use EnumMailFormat.html, and the RTF file case uses EnumMailFormat.rtf. Those member names belong to the enum as the Outlook-side code defines it. The shared enum this parser is meant to use spells them formatHtml and formatRtf, so the calculator cannot be moved over just by changing its references.

The fix is mostly mechanical. I drop the four usings the calculator no longer needs. I then switch every EnumMailFormat.html to formatHtml and the one rtf to formatRtf. I could keep an alias enum, or add a shim that maps the old names to the new ones. That would just keep the coupling alive under another name. Renaming the call sites is cleaner, since the meaning of each value stays the same.

Some things could still break. CHtmlHelpers.ExtractHtmlBody is used in the HTML-file branch and was probably reached through one of the removed namespaces. I need to check that it now resolves from a namespace that is still imported, for example ER.Shared.Placeholders.Utils, which the new CParserHtml also uses. I should add that using if it is needed. The same goes for TextChangeCaseInRTF, CTextFormattingChanger and anything else the Proceed overloads call. The compiler will point out whatever still reaches into the removed assemblies. Other consumers, such as the new CParserHtml and the RTF processor, should agree on formatHtml and formatRtf. Any remaining user of the old member names needs a look.

Tests should pin down the observable output. The sender email link should come out exactly as an HTML-encoded mailto anchor, with Format equal to EnumMailFormat.formatHtml. A web page without a scheme should get "http://" prepended, with surrounding whitespace trimmed and the text encoded. An .rtf file should produce a value tagged formatRtf, and an .html file one tagged formatHtml with only the body text kept. The sender-property cases need coverage too: a known attribute, an unknown name that is echoed back, an empty attribute, the email fallback, and a null sender. Those tests confirm the decoupling changed only the build, not the behaviour.